Project-related rows cannot be queried through the data context today: there is no way to read project attribute values, project forum posts or project returns from it. These need to be exposed like the other project tables, so that rights on a project can be checked when such rows are saved and tests can confirm that refused changes leave nothing behind.

The data context implements each member of IDataContext explicitly as a one-line property returning Set<T>() for the concrete entity, cast to its interface type. The interface has no entries for ArPrjValue, PrjForum or PrjReturn, so callers cannot query them. I add ArPrjValues, PrjForums and PrjReturns to both the interface and the context, placed in alphabetical order next to their neighbours. I follow that same pattern rather than adding a separate accessor, so the new sets behave like the rest.

For the sets to map, PrjForum and PrjReturn need keys: IsnPrjForum and IsnPrjReturn, plus ReturnDate on returns. They also need a PrjRc navigation over IsnPrj, so mutation logic can load the project card. The ArPrjValue logic should take the navigation name from IArPrjValue.PrjRc. A test should seed a project that one user can read, then try to save a forum post as a user who cannot read it (OTHER_76) and as a reader who is not an allowed executor (OTHER_66). It should then query PrjForums to confirm nothing was stored.